When saving diagnostics output, a chosen file name that contains more than one dot (for example "report.v2.csv") gets truncated to everything before the first dot. The saved file ends up as "report". Names with multiple dots should be kept intact apart from the final extension.

The save handler splits the path returned by saveFileDialog.FileName. The directory part is the text up to the last Path.DirectorySeparatorChar. The file type is the last piece after splitting the leaf name on '.'. The file name, though, is element [0] of that split, so it stops at the first dot. For "report.v2.csv" that makes filename "report" and filetype "csv", and the middle ".v2" is lost. I want to use Path.GetFileNameWithoutExtension(saveFileDialog.FileName), which removes only the final extension. That matches how filetype is already worked out with Last(). Rewriting the whole block is more than this fix needs.

Edge cases: with no dot in the name, GetFileNameWithoutExtension returns the whole leaf. The existing comment says filetype then equals the filename, and that stays the same. A leading-dot name such as ".csv" yields an empty name under both approaches. The later code that joins filepath, filename and filetype probably needs a look to make sure the pieces still rebuild into the intended path. A test should check that "a.b.csv" gives "a.b" and "csv", and that a name with no dot still behaves as before.